Opening a second Lua file in the same session goes wrong: whatever the first Open left in the program's folder is still there and gets in the way. Each Open should start clean, so the editor shows exactly the newly chosen file.

The fix belongs in the form's Open handling, which I still need to look at closely: it has to clear out what the previous Open left in the program's folder before it handles the new file. The existing test already checks that file.txt is gone after one Open. It should go on to open a second script, "local mp = 50", and assert that RichTextBox1 holds exactly that text and nothing from the first load.

The test helper needs a change before it can open twice. It fills in the dialog by picking the ComboBox whose Text is "Open Lua". That only matches while the dialog still shows that initial text. On a second Open it probably shows the previous file name, so Single would find no match and throw. Matching on a different remembered string would be just as brittle. I'd rather pick the box by its DropDownStyle of DropDown, the editable one, since the file-type box is probably a DropDownList. I still need to confirm that, so Single finds exactly one match on every Open.